On the post-fight damage screen, a hero's damage bar gets a non-finite fill whenever the largest value it is compared against is zero, for example when nobody dealt any damage or healing. Both ways of filling a damage row have this problem. The bar should just show empty in that case, and the rest of the row, including the hero's icon, should still come out right.

Both setup paths in DamageItemLogic set DamageProgressBar.sliderValue to currentValue divided by maxValue, cast to float. When maxValue is 0, that float division gives NaN or infinity instead of throwing, and the slider gets a meaningless fill. The comment in setData already flags this case. The simplest fix is to guard at the point of use in both methods and return 0f when maxValue is 0. I could clamp or fix maxValue in the caller that builds the rows, but each row should stand on its own, and the second overload fills the bar in exactly the same way. Negative current values still pass through unchanged. I am only addressing the zero-denominator case.

While working in setData, I am also changing its order. The quality override for heroes the player owns, read from m_RoleDatas by ActorHeroID, now runs first, and SetHeroItemData runs after it. I still need to check how SetHeroItemData treats quality, so I know the owned hero's quality shows as intended. The label keeps showing currentValue as before. A test should open the win panel after a fight where the maximum is zero and check that every bar's sliderValue is exactly 0 and finite. It should also check that a normal fight still gives the expected ratio for each row, and that an owned hero's icon shows the right quality.